If you open the pause panel and resume before the car has reached the start line, the countdown in freestyle and racing modes starts anyway. The same happens with the race timer in pist mode. The clocks should only begin once the car actually crosses the start line.

Each pause handler only looks at its flag. In Car_Play, FREESTYL_MANAGER and RACING_MODE, a true value stops the timer, and any other value calls Start() on GameTimer or backTimer. That handler seems to run whenever the pause panel closes, so resuming before the start line starts a timer that was never running. Car_Play.START_COLL probably records that the start line has been crossed. I will make the resume branch call Start() only when START_COLL is set. Pausing stays unconditional, since stopping a timer that is not running should be harmless. I keep this guard in the handlers rather than changing the pause panel, because each mode owns its own timer.

The tests should cover a pause and resume before the start line in all three modes. In freestyle, BackTimeLB should still read "5" after waiting. In racing, BackTimeLB should read "4" after waiting. In pist, uiPanel/raceTime should stay empty. After that, entering the start line must still start the clocks normally, and a pause once the race is running must still stop it.